The per-frame hit flag in ButtonListener has a name, isRecting, that doesn't say what it means. Anyone reading the touch and mouse handling has to work out from context that it records whether the pointer is over the button's rectangle this frame. The doc comment and the mouse-release comment repeat the unclear name. I'd like the flag, and the comments that mention it, to use a name that plainly says "the pointer is inside the button rect". Button behaviour on every platform must stay exactly the same.

Right now the listener keeps a group of int flags: heldStatus, isRecting, isSelected, wasSelected and selectedFinger. isRecting is reset to 0 at the start of each update, right after the button's Rect is built from rectTransform and the actual width and height. Each touch branch sets it to 1 in three cases: a touch begins inside the rect, a stationary touch sits inside it while isSomeoneSelected is 1, or a moved touch is inside it under the same condition. The mouse branch keeps it at 1 while isSelected is held. It sets it on a Fire1 press inside the rect and clears it on Fire1 release. During a drag it sets it once on entry and clears it on leaving. After the switch, the flag is cleared if wasSelected is set and the button has moved more than 2 units from PositionBackUp. A value of 1 then promotes isSelected and wasSelected.

So the variable is simply "the pointer is in the rect this frame". The name isRecting hides that, and the doc comment above the field has to explain it. I'll rename it to isInRect. That name reads naturally next to the arect.Contains(position) checks that drive it. The doc comment and the comment before the mouse release handling both mention the old name, so they change with it. Otherwise they would point at a field that no longer exists.

The code suggests two bigger clean-ups: turning these int flags into bools, or folding the three near-identical touch branches into one. I'm not doing either here. A bool would break the pattern the sibling fields share and changes types rather than just a name. Merging the branches is a behavioural refactor that deserves its own review. This change should stay a pure rename, with every comparison and assignment left exactly as it is. That includes the ==0, ==1 and =0 forms, the isSomeoneSelected guards and the 2-unit threshold.

The edge cases are about completeness, not logic. Some occurrences are written without spaces, like isRecting=0 and isRecting==1, inside the drag-exit check, so a search that assumes spacing could miss them. I need to catch every hit, in code and in comments. The field is declared without an access modifier, so it is private. It isn't marked for serialization either, so Unity shouldn't have stored it in any scene or prefab, and the rename shouldn't disturb saved data. Still, I'll search the project for the old string in case something reaches it by name through reflection or an inspector script. I expect nothing, but it needs a look.

Nothing else should need to change. The public static isSomeoneSelected and the OnButtonDown, OnButtonEnter and OnButtonUp hooks keep their names. The texture swaps to buttonDown and buttonEnter are untouched too. After the edit, the project has to compile with no leftover references to the old name.

For testing, the goal is to show nothing changed. A touch that begins inside the rect should fire OnButtonDown, select the button and set selectedFinger. A touch moved onto the button while some button is selected should fire OnButtonEnter. Releasing the mouse off the button should still end the hold the way the comment describes. A held button that moves more than 2 units should drop its selection. If these behave the same before and after, the rename is sound.